Across the partial GameWorld files, creative-mode checks are written in many inconsistent ways. In this file it is `Gm.Creative`. Elsewhere it is `Mode.Creative`, `(byte)Mode.Creative`, `PlayerMode.Creative`, `Game.Shared.Mode.Creative` or a bare `1`. At least one check even tests for a "Dev" mode. This makes the rules hard to read and easy to get wrong. We want every creative-mode check to refer to the player's game mode in one consistent way, with the behaviour unchanged.

In this file, `SwapHeld` and the tank flask-filling code compare `p.Mode` against `Gm.Creative`. It is unclear what `Gm` names beyond being another spelling of the mode enum. Other parts of `GameWorld` spell the same idea differently. Some cast `(byte)Mode.Creative`, some compare `p.Mode == 1`, and some use `PlayerMode.Creative` or `Game.Shared.Mode.Creative`. So the type of `Player.Mode` is probably moving to a single `GameMode` enum, and every comparison has to follow. I will switch all three checks here to `GameMode.Creative`: the decrement guard in `SwapHeld`, the 32-flask cap choice, and the flask deduction after filling. I could keep a using-alias so `Gm` still resolves, but that keeps the inconsistency the change is meant to remove.

The logic has to stay exactly as it is. In `SwapHeld`, a creative player loses one `from` only if they hold any. The fill count stays at most 32, at most the flasks held outside creative, and at most the whole flasks in the tank. Creative still skips `p.Add(flask.Id, -n)`. Two checks elsewhere that tested `PlayerMode.Dev` become creative checks, and that mapping deserves a second look. Tests should cover the following. A creative player with zero `from` swaps without going negative. A survival player's count drops by one. Creative filling is capped at 32 regardless of flasks held, and survival filling consumes the flasks.